The sidebar managers and other helpers in EvdeNix log their warnings, errors and debug traces through a helper class named JalleRa. The name says nothing about what the class does. All of these logging calls should go through a class called Logger, so that readers can see at once what the calls do.

In this sidebar manager there are three logging calls that go through JalleRa. UpdateMenuItem warns when no parent item is found for dataHelper_I.ParentID. SelectMenuItem and ShowMenuItem each log an error and return early when dataHelper_I is null. Each call passes TraceActive as its first argument, and that argument probably decides whether the message is emitted. The other sidebar managers and the stylus settings page use the same Warning, Error and Debug calls. The stylus page goes through the fully qualified EvdeNix.Helpers path. So this is a rename of the class across the whole codebase, not a fix to one file.

I am keeping the method names, their arguments and the message text exactly as they are. Only the class name at each call site changes. The class itself in EvdeNix.Helpers must be renamed too, along with every other file that still refers to it. Those files still need a search, because a reference left behind will break the build. Logger could also clash with another type that has the same name and is visible through a using directive, so that needs a look. A build is the main test. Beyond that, one run with TraceActive enabled should confirm that the null-dataHelper errors still print unchanged.